The tray form has several user-facing features with no tests, so regressions there would go unnoticed. The calendar should bold every due date and list the picked day's notes as time and title. The note list menu should nest a child note under its parent, and clicking an open note there should close it. Star, tag and text searches should open the matching notes and dim the other open ones. Once the page limit is reached, double-clicking the tray should create nothing and show the notice. I'd like tests that pin each of these down.

The shared fixture drives private event handlers through `Call`. It always passes a null sender and `EventArgs.Empty`. That is fine for click handlers, but the handlers I now need take more specific argument types. `GoogleMonthCalendar_DateSelected` takes a `DateRangeEventArgs`, `SearchToolStripComboBox_KeyDown` takes a `KeyEventArgs`, and `BrireNoNotifyIcon_MouseClick` takes a `MouseEventArgs`. Reflection won't bind a plain `EventArgs` to those parameters. So I'm giving `Call` an optional sender and event args, falling back to `EventArgs.Empty`. Existing callers keep working unchanged.

For the calendar, I'll give three notes due dates, two on the same day at different times. I open the calendar from the tray and select that day. The month control's `BoldedDates` probably holds filler entries at `DateTime.MinValue`, so I'll filter those out before comparing against the three due dates. The schedule text box should read "10:15 Dentist", a CRLF, then "14:00 Exam". That fixes both the time format and the ordering.

The tray's menu items are private fields on `HusenTrayForm`, so a small reflection helper fetches them by name. Opening the menu through the mouse-click handler with the left button probably rebuilds the note list and the tag choices in the search box, so every menu test starts there. For the list, the child's key must not appear at the top level but must appear under the parent's entry. Clicking it should close that note and leave the parent open. I'll reload with `Start` afterwards so the assertion probably reflects saved state rather than in-memory flags.

Searches are the subtle part. Each one shows a result dialog, and the dimming to 0.15 opacity is presumably undone when it closes. So the check must run inside the dialog callback, capturing which notes are dimmed at that moment. I'll close the starred, tagged and text-containing notes first, so each search has to reopen its match. The text note gets its content written as RTF through `HusenExData.SaveXML`, so the search reads what is really on disk.

The order of searches matters, because each one leaves its match open. The star search should dim only the untouched note. Picking "work" should then dim the starred and untouched notes. Typing "milk" and pressing Enter should dim every note except the text one. At the end, all four should be open. I won't assert the matches reach full opacity, because the fade-in started by opening them races the check. A helper comment should say why.

For the page cap, I'll make `MaxPageCount` notes, snapshot the directory, and answer the notice dialog while recording its text. The expected text is "太郎君の付箋". The cap path probably also tries to exit the application. I'll cancel `FormClosing` when the reason is `ApplicationExitCall` so the tray survives the rest of the test. That last point still needs a look in the handler. The test then pins that the root still has exactly the cap number of children and that the file list is unchanged, so no note was created on disk.